Tapping a hero trait that is still at level 0 in the hero skill view breaks. The cost lookup indexes the gold table by level minus one, so a level-0 trait fails and its details never show. Tapping such a trait should show its name and description, with an empty cost label, and no error.

Right now the view looks up the trait's cost entry by parsing `Slot_id`. It then reads `Need_gold[trait.Level - 1]` twice, once to choose the white or red colour against the lord's gold and once for the number. When `Level` is 0 that index is -1, so the read throws. The existing comment even says level 0 would throw. Since this happens before `objVip` and the active-state handling, the rest of the view never gets set up for that trait.

A level-0 trait has no matching cost entry, so I will only format the cost when `Level` is greater than zero. Otherwise I will set `labelCost` to an empty string. Clamping the index to 0 would instead show the level-1 price as if it applied, which misleads. The `Hero_trait_cost` lookup by slot stays as it is.

A test should set a trait to level 0 and open the hero's skill tab with a non-zero-level trait selected first, so the cost label is filled. Then it taps the level-0 cell and checks that the name reads "Lv.0 " plus the trait name and that the cost label is empty. That proves a stale cost is cleared.